The contractor filter parameter of GetClients is spelled with a Cyrillic "с" as its first letter, so it only looks like "contractor". Searching for it, or calling it with a named argument typed in Latin letters, fails. It should be plain Latin "contractor".

GetClients filters Client1 by an optional client type and by a contractor substring. It then counts the matches and returns one page of them with Skip and Take. The filter parameter starts with a Cyrillic letter that looks the same as a Latin "c". The compiler accepts it because the signature and the lambda body use the same spelling, but the name is a trap. Grep for "contractor" misses it, and a caller writing contractor: by name gets a compile error.

The fix is to rename the parameter and both of its uses in the Where clause to Latin "contractor". The query logic stays exactly the same. Other files in this cleanup fix misspellings in the same way. I still need to check whether an interface declares GetClients with the Cyrillic name, and whether any caller passes the argument by name. Either of these has to be updated with it. No behavioural test is needed; a successful build with those call sites fixed is enough.